In the panel test base class, the settings a test builds only reach that test's panel if the shared Configuration already carries the right port. Any settings built should always target this test's panel, unless a test deliberately overrides the port.

Right now InitializeAsync starts the panel and passes its port to Settings as an override. Settings itself only keeps the port by copying "Server:Port" out of the current Configuration. That works only because of ordering. On the first call Configuration is still null, so the port comes from the override alone. Later calls get it only if Configuration was built that way. If a test reassigns Configuration without the port, later Settings calls fall back to whatever hostpanel.json says, which is probably not the panel that was started.

I'll have Settings read the port straight from _panel.Urls, the same way InitializeAsync does now. It goes in a layer after the JSON file and before the caller's overrides, so a test can still replace it on purpose. InitializeAsync then just calls Settings with no overrides. I'm updating the summary comment to say the settings use this test's panel port. A test should check that Settings returns the panel's port even after Configuration has been replaced, and that an explicit "Server:Port" override still wins.